Resetting the wardrobe's mesh camera can write stale or default values onto the camera when the earlier setup never saved its state. The reset should only restore values that were actually captured, and it should do this only once per capture. That way the camera is not left in a wrong rect, position or projection.

InitUIMeshCamera saves the mesh camera's clear flags, field of view and orthographic setting, along with other fields like rect and position. It then forces perspective. The reset path writes meshCameraRect_, meshCameraPosition_, meshCameraRotation_ and the rest back onto the camera. A comment there already says these saved fields are only valid after InitUIMeshCamera has captured them. But nothing enforces that. If the reset runs without a prior init, the camera gets default values, for example a zero rect, and perspective is forced on. If the reset runs twice, the same snapshot is written again, possibly over changes another user of that camera made in between.

I'll add a boolean that is set right where the values are captured. The reset returns early when it is unset and clears it before restoring. Comparing the stored values against their defaults wouldn't work, because any value could be a legitimate default. A test should cover three cases: reset without init leaves the camera untouched, init then reset restores the original values, and a second reset does nothing.